The code that builds the field-info tables for MdpField and DigitalOutputField turns each loop index into an enum value by squeezing it through a byte first. That quietly assumes every enum value fits in a byte. Each table slot should hold the enum value equal to its index, however the enum is typed or grows.

Both table builders loop i from 0 to cnt and create each info from (MdpField)(byte)i or (DigitalOutputField)(byte)i. The comment says the enum is rebuilt from its index and relies on gap-free numbering from 0. The intermediate byte cast adds nothing to that assumption. It only wraps: past 255, index 256 would become value 0 and produce a wrong, duplicate entry. Converting the int index straight to the enum keeps the same mapping for every index below 256 and no longer caps it at a byte. I still need to check the enums' underlying types. If they are byte-backed, the direct cast truncates the same way, so this mainly matters for wider enums or future growth.

I am keeping the index-based construction rather than switching to iterating the enum's defined values. The rest of the code probably indexes infos by (int)field, so slot i has to match value i. A test should pin, for both tables, that the field each info carries equals the enum value of its index, including the last entry at cnt - 1.